The designer's buttons for editing typefaces, texture styles and mesh styles no longer build, because the font preset categories have been renamed and the preset lookup now takes its result by reference. These editors should compile and open the correct preset category again.

The click handlers for btEditTypefaces, btEditTextureStyles and btEditMeshStyles still pass the old VFontPresetType values PlaneFont, TextureFont and MeshFont to ShowFontProperties. ShowFontProperties then fetches the first matching preset with TryGetFirst using an out parameter. Since the enum now names these categories Typeface, TextureStyle and MeshStyle, and TryGetFirst now expects a ref argument, this code probably no longer compiles. I map each button to its renamed member and pass data by ref. That keeps the freshly constructed VFontPropertiesRef as the starting value, so if no preset of that type exists the dialog still gets a usable default rather than null. The comment about where typeface presets live also has to follow the rename.

I'm not adding aliases for the old enum names. That would hide the mismatch instead of fixing it. A test should check that each button opens the dialog on presets of the matching type, and that with an empty preset list the dialog receives the default object. Cancelling should still leave the project presets untouched.